In the net room player list drawing code, two layout variables are named startX2 and startY2. This suggests they are a second start position, but they actually hold a label width and a per-row height. The names should say what the values mean, so the layout is easier to read and safer to adjust, with no change to how the list looks.

The list drawing in RHS_NetRoomProcess works out startX1 and startY1 as the top-left origin. It then works out startX2 as AverageWidth * 50 and startY2 as AverageHeight * 12. In the loop over the player info strings, each GUI.Label is placed at startX1, startY1 + i * startY2. It is startX2 wide and startY2 tall, and shows the index, name and delay in ms. So startY2 serves as both the row stride and the label height, and startX2 is the width. Neither is a second origin, which is what the "2" suffix implies next to startX1/startY1.

I'll rename them to labelWidth and rowHeight and keep the expressions exactly as they are, so the output is pixel-identical. The language-dependent branch after them probably reads these variables too, so I need to check every use within the method and rename it consistently. A compile check plus a visual comparison of the list for each g_Language value is enough to confirm nothing shifts.